The Android views still log through `GlobalApp.LogTags.INFO`, but the info-level tag is now spelled `Infos`, so the project no longer compiles. These call sites need to use the current tag. Stale `using` directives that no longer resolve or are unused should go too.

In the tourney list adapter, the constructor of `TourneyListAdapter` logs "TourneyListAdapter Constructor" with `GlobalApp.LogTags.INFO.ToString()`. The info member of the `LogTags` enum now appears to be `Infos`. So every reference to `INFO` across the Android views has to switch to `Infos`, including the lobby adapter, the lobby view and the game fragments. I'm keeping the message text unchanged. The tag string written to the log file will read "Infos" instead of "INFO". Anything that parses log files by tag probably needs a look.

While I'm in these files, I'm also dropping `using` directives that are stale or unused. Here that means `MvvmCross.Binding.Attributes` and `MvvmCross.Platform.Exceptions`. I'll keep `Mvvm` and the other imports, since code below may still rely on them. There isn't much to test beyond a successful build of the Android project. A simple check is that constructing the adapter writes a log entry tagged "Infos".